The touch-handling loop in WobbleInput names its loop variable `toch`, which reads as a typo and makes the input code harder to scan and search. It should be renamed to a clear name, with no change to how touches map to user actions.

The loop walks Input.touches and, for each touch, sets InputPosition and UserBehavior by phase. Began gives UA_TOUCHED. Stationary or Moved gives UA_DRAGGED. Ended or Canceled gives UA_DROPED, and InputPosition is not updated for those phases. With several fingers down the last touch in the array decides the state, but not the position when that touch has ended or been canceled. The only problem is the variable name `toch`, which looks like a misspelling and trips up anyone reading or grepping for touch handling. I'll rename it to `touch` everywhere in the loop body and leave the conditions and assignments exactly as they are.

Nothing outside the loop can refer to a foreach local, so the rename stays within this block. I'm deliberately leaving the UA_DROPED spelling and the uneven indentation alone. That enum value is probably referenced elsewhere, and fixing it would be a wider change. No new test is needed beyond confirming the project still compiles and touch behavior is unchanged.